Under Mono, opening the internal contracts form breaks while it loads the owners grid. Naming a column there finds nothing unless the name matches the query's spelling exactly, letter case included. The owners grid should load and show its usual headers on Mono, the same way it already does on Windows.

In fCONTRATOSInterno, the owners grid code sets HeaderText on CIF, NOMBRE, MUNICIPIO, DIRECCION, CP and PROVINCIA, always in upper case. On Windows, DataGridView's column collection ignores case, so these names find the columns the query returns as cif, nombre, municipio, Direccion, cp and provincia. Mono's DataGridView compares names case-sensitively. The indexer probably returns Nothing for those names, and the HeaderText assignment then fails. The fix is to use the exact spelling the query produces. The header text the user sees stays upper case.

I could also upper-case the aliases in the SQL, but the same query likely feeds fCONTRATOS, which gets the same renaming, so matching the query's spelling keeps the two forms consistent. CODPROPIETARIO and PORCENTAJE keep their current spelling, since the comparison lines presumably show that already matches the query; this is worth confirming against the query. I'll add a comment explaining why the mixed case matters so nobody "tidies" it later. A test should open the form on Mono and check that the grid loads with these headers and that the hidden columns stay hidden.